The integration tests stop the manager, watcher and indexer but do not wait for their background threads to finish. Those threads can outlive a test and touch the temp directory or shared environment afterwards, which makes later tests flaky. Stopping should fully complete before a test moves on.

Right now the tests call Stop() directly on the manager, on the EfcFtsWatcher and on the EfcFtsIndexer, which they reach through reflection with Field. Stop() probably only signals the worker to quit and then returns. The worker thread may then still be running while Dispose deletes Root or resets the working directory, or while the next test starts. I want a single helper on ServiceTest that first reads the private thread field, then invokes Stop, then joins the thread with a 10000 ms bound. That keeps a hung worker from blocking the whole run forever.

The thread field names differ. The manager and the indexer use "workerThread" and the watcher uses "_workingThread", so each call site passes the right name. I read the thread before calling Stop in case Stop clears the field. A null thread, for a component that was never started, is skipped. The watcher and indexer are pulled out of the manager by reflection and typed as object, so the helper finds Stop by reflection too. Dispose should also put back the previous EFC_DATA_DIR and the original current directory, so no state leaks into other tests.